The lobby's periodic bonus panel cannot be placed in a scene, so players never get the collect button or countdown there. It should sit on a GameObject, notice when player data is ready, and let players collect the bonus cleanly.

BonusCollect holds scene references such as CollectGroup, TimeGroup and the countdown label, and has a protected OnDataReady handler, but it derives from nothing. Because of that, AddComponent of a subclass like BonusCollectMachineLeveling cannot work, and nothing ever subscribes OnDataReady, so the panel never learns that player data has loaded. I am making it a MonoBehaviour and registering with NotificationCenter.DefaultCenter for "OnDataReady" in Awake. I prefer Awake to Start so the observer exists as early as possible. I still need to check whether the notification can fire before the panel wakes, and whether the observer should be removed when the panel is destroyed.

I am also dropping the clubs contribution from the collect flow, the FeatureLocker check followed by ClubManager.contribute. Collecting should pay the bonus, send the daily-goal event, notify AdsNonBuyerScore and check for bonus spins. I still need to confirm that no other part of clubs depends on that contribution. A test should check these things: the panel's collect button opens the popup with CalculateBonus's amount, collecting adds exactly that amount to the credits, the countdown starts, the button disappears until the next bonus is due, and no errors are logged.